The ServerAlarmLinkage add-in has misspelled identifiers. There is a loop variable "recevier" in the tree-building code, and the view's context menu path field is named "ContexMenuPath". I want them spelled correctly so the code reads cleanly and searches for "receiver" or "ContextMenu" find them. Behaviour must not change.

The tree-building code loops over the office's AnnunciatorReceiver items with a variable named "recevier". That variable supplies the node text, the Tag, both image indexes and the inner loop over ChildAnnunciatorHost. The node it creates is already called receiverNode, so the loop variable spelled differently stands out and makes searching awkward. I'll rename it to "receiver" everywhere it appears inside the loop. It is local to the foreach body, so nothing outside depends on it, and it shouldn't clash with any other name in that scope. Still, I'll confirm the method has no other "receiver" local.

The linkage view has the same kind of typo in a private readonly field, ContexMenuPath. It is assigned in the constructor and used twice in CreateContextMenu. I'm renaming it to ContextMenuPath in all four places. The path string value stays the same, so the add-in tree lookup and the menu creation behave as before. No new tests are needed: a clean build, plus the tree and context menu appearing as they do now, is enough.